The shared support libraries' namespaces now carry the pelnodex prefix where they used to carry csp. This partial of clsSprDisp still imports the old csp names, so it no longer resolves them and fails to compile. It needs to point at the renamed namespaces so the class builds again.

Right now this part of clsSprDisp imports cspModCommon.modCommon, cspCalculateStructure.modCalculateStructure, cspModComSpread.modComSpread, cspVarSetup.modVarSetup, cspChPrint.modChPrint and cspModels. Those libraries now use the pelnodex prefix. The same rename is going through the other clsSprDisp partials and frmEMRViewer, so leaving this file alone would break the project build. I'll switch each import to its pelnodex equivalent and keep the module and sub-namespace suffixes exactly as they are. Nothing else about the members changes, so code in the file that uses unqualified names should still bind to the same modules. I considered a project-level import alias, but per-file Imports is what the rest of the codebase already uses, so I'm sticking with that.

The FarPoint imports don't change. I still need to look for fully qualified csp references in the body, because the frm열람요청 file had one on a field type. Imports are case-insensitive in VB, and one file used CspControls, so a search for leftover csp names should ignore case. The test is simply that the project compiles and that the spread display behaves the same as before.